The Setup screen controls, including the licence control, must build with the project's older C# language level and follow the project's convention for event wiring. Today they use null-conditional event raising (`?.Invoke`) and inline lambda handlers. The wanted outcome is the same behaviour, with nothing new for users to learn: Update re-reads the licence, the licence is re-read each time the control becomes visible, and a forced logout is raised when the licence text changes.

Right now `UsrLicenseCtrl` wires the Update button's Click and its own IsVisibleChanged with anonymous lambdas. `showLicense` raises `onForceLogout` with `?.Invoke`, which needs C# 6, so it probably won't compile at the level the project targets. The sibling Setup controls use the same patterns and need the same treatment. I'll move each lambda body into a named private method that takes the usual sender and args: one for Update that calls `showLicense`, and one for visibility that, only when `IsVisible`, clears `m_Shown` and calls `showLicense`. I'll attach them with explicit `RoutedEventHandler` and `DependencyPropertyChangedEventHandler` constructions, and replace the `?.Invoke` with an explicit null check.

Here the lambdas capture nothing but `this`, so no `Tag` trick is needed. The other controls do need one, where closures held a checkbox id or a setup item. The explicit check reads the delegate field twice instead of once. Everything runs on the UI thread, so I accept that. A test should confirm that clicking Update re-runs the licence display, and that becoming visible forces a fresh read while hiding does nothing. It should also check that `onForceLogout` fires only when the shown text changed, and does not throw with no subscriber.